The floating-control verification checks are hard to read and easy to break. Several local names describe something the value is not: the roundtime bounds are called a short duration, the output bounds are named as if taken after a window resize, the wizard hand text is called primitives or wear. The hands panel's default width is a bare 782 repeated in three places, so a change to the real default would break these checks silently. The checks should read plainly and take the hands default width from the same source the window uses. Behaviour must not change.

These checks cover the floating panels in the game window: hands, roundtime, output and the others. They check default bounds, width limits, move and resize behaviour, and how SessionIndicators parses wizard-style hand codes. The logic is sound. The trouble is that several names no longer match what they hold, and one layout number is copied in from elsewhere.

The width is the real hazard. The hands default width is written as 782 three times: in the default-bounds comparison, in the one-row width limit, and in the DefaultControlBounds("hands") check after setting the window to 1800 wide. The roundtime width of 128 also appears literally, but only the hands width gets a named value here. If the window's default hands width changes, these checks fail for no real reason, or someone edits the numbers by hand and misses one. I want the checks to read the value from SessionWindow, as DefaultHandsWidth. If SessionWindow does not already expose it, it needs to, and its own layout code should use the same value. That part needs a look in that file. I am leaving the other rectangle numbers (40, 45, 174, 36) alone, because they only appear here as the expected result.

Then the names. `shortDuration` holds the roundtime panel's bounds, so it becomes `roundtimeBounds`. `outputAfterWindowResize` is read right after `output.SetBounds(...)`, and no window resize happens in between. It is simply the output's bounds before MoveBy and ResizeBy, so `outputBounds` fits. In FullHandChecks, `leftPrimitives` is the encoded wizard hand string for the left hand, built by WizardHand('l', ...) from `longLeft[..15]`, so `leftWizardHand` says what it is. In WizardHandChecks, the local function `Hand` only forwards to WizardHand with the same arguments. I am removing it and calling WizardHand directly, including for the empty-hand string. `wear` is the combined left, right and roundtime wizard text, so `wizardText`.

I am choosing renames over restructuring on purpose. These loops split the input at every offset and feed the parts separately, and that pattern is what exercises the parser's buffering across chunks. Moving that into helpers would hide the point of the test and risk changing what it covers. Each rename keeps the same value, the same slicing (`[..split]`, `[split..]`), and the same comparisons. So the checks verify exactly what they did before. The related renames elsewhere follow the same rule: ControlSnap's `pair` becomes `candidate`, an EffectiveBounds helper that reads saved layouts becomes SavedBounds, and a BrushFor that returns a Run becomes RunFor.

A few details need care. The edits must reach every use of each old name, including the `ambiguous.FeedText(...)` call after the loop and the `empty` hand built inside the WizardHandChecks loop. A stray old name would not compile, so the compiler catches that. The constant must hold the same number as before, or the 1800-wide and default-bounds checks will move. If it were a computed property rather than a constant, it would still need to return that same number at those window sizes.

The existing checks are the test here. They should pass unchanged after the edit. The thing they pin down is that the hands default width in the checks and in the window layout come from one place, and that the one-row limit still holds against it.